On devices whose locale uses a comma as the decimal separator, such as German or French, loading the game's XML data tables fails or yields wrong values. Numbers like "1.5" in the event comment data (width, height, time) and in other tables do not parse correctly. Parsing of these values should give the same result whatever the device's regional settings are.

In CEventControl, the comment-info loader reads XML attributes and turns "width", "height" and "time" into floats by calling float.Parse with only the string. That overload uses the current thread culture. The data files are written with a period as the decimal point, so on a culture that expects a comma the parse probably throws a FormatException or misreads the value, and event comments break. Byte fields such as "line" and "type" go through byte.Parse and carry no decimal separator, so I am leaving them alone.

I want to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. The other option is to set the thread's CurrentCulture globally at startup. I am not taking it, because that would also change how the UI formats numbers and dates for the player. The same unqualified float.Parse pattern shows up in the tutorial, skill and card controls, so those get the same treatment, and the remaining loaders should be checked too. A test should load a comment entry with a value like "0.5" while the culture is set to something like de-DE, and confirm that fWidth, fHeight and fTime come out as 0.5.